On the field screen during 무사수행 there is no in-game help for the current area. Players should be able to open a help panel from the field menu that explains the 동쪽 숲 (using the minimap to choose where to go), and then close it. The scripted game test should cover opening and closing this panel.

The test drives the game with text commands and checks game.Screen. After arriving in the field it asserts that FieldMenu is showing with "무사수행 남은 날짜 5일" and that the player sits at (10, 0, 12). It then goes straight to goMenus[4] to warp. Nothing checks a help entry, so I need a field menu button, probably goMenus[6], that opens an NGHelper panel with area text starting "동쪽 숲: 미니맵에서 갈 곳을 고르면". The panel also needs a goClose button that removes it. The helper prefab, its text and the menu binding live in other files, and I still need to check that index 6 is free and wired to it.

The test should click goMenus[6], assert that the help text appears, click NGHelper(Clone)/goClose, and assert that the text is gone. It does all this before the warp, so the existing Warp_19 send check (29, 61) still runs with the panel already closed. The file's System.Linq using appears unused, so I am dropping it.